The delivery-note file importer cannot tell in advance what number the next note of a series will get. For purchase notes, it should report the next free code of the series. For sales notes, it should report one above the highest note number in that series, or 1 when the series has no notes yet. It should also flag a series that does not exist and, for sales, a series that is blocked for notes, so that imports fail cleanly and do not produce bad or clashing numbers.

The importer class has no way to work out the next note number of a series before it writes anything. I am adding two private shared helpers that return that number, or a negative sentinel that says why no number can be given: -1 when SeriesChecker.SeriesExists fails, and, for sales only, -2 when SeriesChecker.SerieBloqueada reports the series blocked for Albaranes. For purchases I reuse PriceUpdater2.SiguienteNumero with an empty second argument, the same call ControlSerie in the other importer makes, so both paths number purchase notes the same way. Sales numbering has no such helper that I can lean on. I query MAX(Num_Albaran) from AlbaranesVenta_Cabecera, passing the series as a parameter through zTableAdapter.EjecutarEscalarConParametros.

I use negative sentinels rather than ControlSerie's 0-plus-message form because the callers here only need to branch on the result. The edge case to watch is an empty series: the scalar comes back as Nothing or DBNull, and then the function must return 1. Tests should cover a missing series (-1), a blocked sales series (-2), an empty sales series (1), and a populated one (max + 1). Callers of these helpers still need to be wired up and checked for how they treat the negative values.